The campaigns management form has three problems. If saving the column layout fails while the form is closing, the error appears but the form still closes, so the user's layout changes are lost. They should be able to stay and retry. Printing the results grid crashes when no current establishment is set. It should still print, with an empty establishment name. Also, the advanced filter dialog for campaigns asks for the wrong filter control name, so the campaign-specific filters probably don't load. All three hurt everyday use of the form.

In FrmGCampanias_FormClosing, when HayCambiosEnConfiguracionDeColumnas reports pending layout changes, the user is asked what to do. If the save throws, the handler shows the "ErrorAlIntentarGuardar" message and sets resultado to false. It never sets e.Cancel, so the close goes ahead, and the comment above says so. That is the wrong behaviour: the user has just been told their changes weren't saved and has no way back. I'll set e.Cancel = true in that error branch, next to resultado = false, and update the comment so it says a failed save keeps the form open. Cancel already keeps it open and No still closes without saving. The later if(resultado) block is skipped as before.

In bbiImprimir_ItemClick, the code reads RepositorioParametros.EstablecimientoActual.Propietario and then EstablecimientoActual.Nombre with no null check. When there is no current establishment, that throws a NullReferenceException before ReportGenerator.GenerateReport runs. The smallest fix is null-conditional access in both places. String concatenation treats a null Nombre as empty, so the subtitle reads "Establecimiento:  ()". That matches the existing no-owner case, where firmante stays null and the subtitle ends in " ()". I'd rather keep printing than block it with a message, because the grid data doesn't depend on the establishment. The firmante assignment inside the if still dereferences EstablecimientoActual directly, but it only runs once the null-conditional check has passed.

In the filter setup, panelFiltrosDeBusqueda.UCFiltro is set to "UCFiltrosCampanias". The filter user control is probably named in the singular, "UCFiltrosCampania". I still need to check how the panel resolves that string and what the control is actually called, so the name matches exactly. A mismatch probably means the panel fails to find the control and shows no campaign filters. Nothing else in this file seems to need changing for these three points.

Tests should cover three things. When the save fails during closing, the form stays open and the error is shown once. With EstablecimientoActual null, printing produces a report whose subtitle has an empty establishment name. Opening the campaign filter dialog loads the campaign filter control.